In the v1.13.1 converter, loading a control-input block writes its LevelMax and LevelMin values into the voltage parameter slots. As a result, the level settings end up stored as voltages, and the real level parameters never get set. Each value needs to land in its own parameter so level and voltage stay distinct.

While iterating over the control-input blocks, the loader calls setLevelParam for LevelMax with ParameterType.VoltageMax and for LevelMin with ParameterType.VoltageMin. Right after that, setVoltageParam writes VoltageMax and VoltageMin into those same two types. So the level values go into the voltage slots, are probably overwritten at once by the voltage values, and the block's level parameters stay unset. The fix is to pass ParameterType.LevelMax and ParameterType.LevelMin to the two setLevelParam calls. I am not changing setLevelParam, because its name already says what it sets and only the argument is wrong. The voltage calls stay as they are.

Related fixes elsewhere hit the same kind of wrong parameter type. I still need to check that the save side for this block reads back from LevelMax and LevelMin, so a round trip stays symmetric. A test should load a control input whose level and voltage values all differ, then assert that each of the four parameters holds its own value.